The popup window misbehaves in several ways. When the sound is set to fade in and the configured volume is small, the volume never rises: it stays silent or ends one step short of the configured level. Closing the popup while the volume is still rising can leave the system volume changed instead of back where it was. The growing and fading animations change the window from a background thread instead of the thread that shows it. Drawing the popup text creates brushes that are never released. Each of these should be fixed so the popup grows, fades, sounds and closes cleanly.

Right now SetPlayLoopCount works out eLoopGradSCnt as the number of 50 ms steps and then sets eUnitVol to Popup_SoundVol divided by that count. Both are ints, so for any volume smaller than the step count the step becomes zero and the ramp stays silent. The comment already says this. Even when the step is non-zero, SoundVolOpe calls SetVolume(eUnitVol * i) with i running from 0 to eLoopGradSCnt - 1, so the ramp starts at zero and stops one step below the target. I'm making eUnitVol a float and passing SetVolume the value rounded from eUnitVol * (i + 1). The last step then lands exactly on Popup_SoundVol, and small volumes rise too. Computing the volume as a fraction of the target for each step would also work, but keeping a per-step unit fits the structure that's already there.

Closing the popup during the ramp is a race. The sound loop waits for eEscKeyWasPushed, stops looping playback, and then something restores the original volume. SoundVolOpe only checks the flag after it has slept and called SetVolume, so it can write one more ramp value after the restore. I'll join eSoundVolThread once the loop ends and playback has stopped, but only when Popup_SoundSec is non-zero, because only then was the thread started. The restore should run after the join. I still need to confirm the restore comes after this point in the calling code and not before it.

The growing and gray-in loops set Bounds and Opacity and call Refresh and Activate straight from the worker thread. WinForms expects those calls on the UI thread. I'll wrap each iteration's window work in this.Invoke with a MethodInvoker delegate. The sleep and the escape check stay on the worker, so the UI thread never blocks. The loop inside the sound routine that calls Activate gets the same treatment. Invoke is synchronous, so the order is kept. One risk is a deadlock if the UI thread is waiting on these threads. Probably it isn't, but that's worth a look.

DrawTextOnImage builds two new SolidBrush objects on each of its two paths. I'll create backBrush and foreBrush once, after the early return for empty text, use them on both paths, and dispose them at the end. A using block would be tidier, but the method already disposes Graphics by hand, so explicit Dispose calls match the local style.

Some related leaks in other files get fixed alongside this: undisposed file, font and color dialogs, and a Graphics from CreateGraphics. The main form's button XML also gets an empty root when loading fails, and drag reordering inserts after the drop target when moving right. The logging tests also cover changing the encoding after writing starts and indented writes that come back to a shallower level.

The tests should pin down four things. First, with a volume of 10 and a 1 second ramp, GetVolume reaches 10 * 65537, which is the same level on both channels. Second, after close the original 0x12341234 volume is back. Third, closing partway through a 5 second ramp and then waiting a bit still leaves the original volume. Fourth, a form subclass that overrides SetBoundsCore records whether InvokeRequired was ever true, and that must stay false through a grow-and-fade popup.